Some helpers in the ship component code use vague local names like `list`, `str`, `c` and `read`, plus a throwaway `deeper` temporary when resolving a path. This makes the path-building, path-to-text, path-resolving and component-reading routines harder to follow than they need to be, especially in the reader, where a single-letter variable is reassigned between the shared asset and a fresh copy. I'd like these routines to read clearly with descriptive names and no needless temporaries, while behaving exactly as they do now. Save data, paths and their string forms must not change.

The routines work, but their names say little. `GetPath` walks up from `this` through `parent`, adds each index to a local called `list`, and returns it. That list is the path, so it should be called that. `PathToString` builds a string in `str` by combining child names with `Path.Combine`; `pathText` says what it holds. In the path-resolving method, the loop assigns `currComponent.children[path[i]]` to `deeper` and then immediately to `currComponent`. That temporary adds nothing, so I can assign directly. `PathToString` still needs `deeper`, because it reads `deeper.name` before advancing, so it keeps it.

The reading method is where naming matters most. `c` first holds the result of `GetByID(id)`. If its type is not in `referenceTypes`, it is replaced by `CreateInstanceFrom(c)` and its children are cleared. Each nested `ReadShipComponent(stream)` result, called `read`, is then added only when the type is not a reference type. I'll rename these to `component` and `child`. Everything else stays: the checks against `referenceTypes`, the clear, the `ReadInt32` count, and the rule that reference types still consume their children from the stream without adding them. A rename must not change any expression. In particular, the type check inside the loop has to keep calling `GetType()` on the same variable that was possibly replaced by the copy.

All of these names are locals, so nothing outside these methods has to change. There is no new behaviour to pin down, so the useful test is a regression check. Round-trip a component tree through the writer and `ReadShipComponent`, and confirm the children are identical for both reference and non-reference types. Also check that `GetPath`, `PathToString` and path resolution give the same results as before for a nested component under an `Inventory`.